Several places that set transaction option flags through `FP3_OptionFlags` wrap the combined flag value in an extra `(ulong)` cast. Each flag is already cast to `ulong` before the values are OR-ed together, so the outer cast does nothing. It adds noise to long lines that are already hard to read, and analyzers may report it as redundant. I'd like these calls cleaned up so the flag expression reads plainly. The flags sent to the device, and the behaviour of sales, payments and ticket reads, must stay exactly as they are.

Five call sites build the option flags for `FP3_OptionFlags` with the same pattern. Each of `OPT_FLAG_COMPLETION`, `OPT_FLAG_WAIT_FOR_EVENTS` and `OPTION_NO_TAX_NO_TOTAL` from `GmpSampleSim.FlagOptions` is cast to `ulong`, the three are OR-ed inside parentheses, and the whole group is cast to `ulong` again. These calls sit around transaction start, ticket retrieval, and before payment calls. All of them pass `ref TxnFlags`, a local `ulong` starting at 0, followed by 0 and a 10000 timeout.

The outer cast is the only issue. A bitwise OR of three `ulong` operands already produces a `ulong`, so converting it again is an identity conversion. It compiles to nothing and only makes already long lines harder to read. Nothing here is a behavioural bug. It is a readability cleanup, and the rule is that the value reaching the device must not change by a single bit.

I'm keeping the parentheses around the OR group and dropping only the cast in front of it. The parentheses are harmless, and they mark the flag argument as one unit among the positional arguments, which helps in a call this long. The call sites also hint at a bigger refactor: the same three-flag combination is repeated five times and could live in one place. I'm not doing that here. Pulling it out would mean adding a new member and touching the structure of several methods. I want this change small and obviously behaviour-neutral, and the duplication can be handled separately if it's wanted.

For edge cases, precedence and type are what matter. The inner casts stay on every enum member, so the OR still happens on `ulong` values, whatever the enum's underlying type. The parameter clearly accepts a `ulong`, because the old outer cast produced one, so overload resolution picks the same target. The inner parentheses still group the OR on its own, so the following arguments, 0 and 10000, are untouched. In the multi-line variants the continuation lines stay exactly as they are, and only the opening of the expression changes. I also keep the surrounding control flow exactly as it is. That includes the error check after each call that has one, and the payment path that reports a flag failure and carries on.

Nothing else needs to change with this. Other code in the project may build flag values the same way, perhaps with other `FP3_*` calls or other flag sets. That is worth a quick search so the style is consistent, but it isn't required for correctness. The declarations of `TxnFlags` and the enum stay as they are.

For testing, the key point is that the argument value is identical. A unit test could compute the combined mask the new way and compare it to the old doubly-cast form, checking that both give the same `ulong`. If there is an integration or simulator path that captures the flags passed to `FP3_OptionFlags`, it should pass unchanged across the sale, ticket and payment flows. Beyond that, a clean build with no new warnings, and ideally one fewer redundant-cast warning per call site, confirms the cleanup did what it should.